The soft-edge wipe plugins have accumulated small bits of noise that make them harder to read. There are redundant casts on values that already have the right type. There are throwaway local copies of `_Radius` that only rename it before a single use. These sit in the configuration save, the dialog result handling and the frame rendering. I'd like this tidied across the wipes so the code reads directly, with saved configuration, dialog behaviour and rendered output unchanged.

In `SaveConfiguration`, the two `CreateNode` results are cast to `XmlNode`, which is probably already what `CreateNode` returns, so the casts do nothing. In the dialog handler, `_Radius` is set from `Math.Min(100, hScrollBarRadius.Value)` with an explicit `(double)` cast before dividing by `100.0`. Because the divisor is a double literal, the division is already floating-point, so the cast can go without changing the result. It matters only that `100.0` stays a double and does not become `100`, which would turn this into integer division. In the render routine, `_Radius` is copied into a local `_RAD` that is read exactly once, to compute `_RADT` from the frame width. I can use the field directly there.

This is the same pattern in the sibling wipes: the horizontal and vertical variants and the files with `_RealR` and `Radius` locals. I'll make the same edits in each so they stay consistent. I won't restructure the band arithmetic further, because the worked-example comments are tied to `_RADT`, `_TG` and `_SC` and still hold as written. The check should be that output doesn't change. A saved config should still write the same invariant-culture `SoftEdgeRadius` text. A scrollbar value of 10 should still give 0.1, and values above 100 should still cap at 1.0. An 800-pixel frame at radius 0.1 should still give an 80-pixel band.